The table-button component carries public surface that nothing uses. Its column collection has a Count property, and the control exposes three events, GridColumnProcessing, GridRefreshed and EditFormClosing, fired from the matching virtual hooks. They clutter the API and imply extension points that are not meant to be supported. The class should be trimmed so that subclasses customise behaviour through the overridable methods, which stay in place.

Right now OnGridColumnProcessing, OnRefreshGrid and OnFormClosing each check whether a handler is attached and, if so, raise GridColumnProcessing, GridRefreshed or EditFormClosing. The virtual methods are the real extension mechanism. Each event duplicates its hook and gives callers a second, parallel way to do the same thing. ColumnCollection.Count just forwards list.Count and adds little. I'll drop the three events and Count, and leave the protected internal virtual methods with empty bodies. That keeps the call sites that invoke them valid and keeps overrides in derived classes working. I'm leaving the other events alone, PropertiesRequested and DataRefreshing, because those look like they drive actual dialog behaviour, such as the F5 reload.

What still needs a look is every subscriber to the removed events and every reader of Columns.Count, probably in other forms or subclasses. Each one has to move to an override or use another route, or the build breaks. The compiler will find all of them, so a clean build is the main check. A test could confirm that an overriding subclass still receives OnGridColumnProcessing for each column and that OnFormClosing can still cancel through the CancelEventArgs it is handed.